Setting SignatureReduction on the signature utilities has no visible effect: saved BMP and JPG files come out at the same size whatever value is set. Showing a signature when no capture screen can be built does not go through the usual "Unable to show signature" error report. Instead the failure escapes on the dialog's own thread and can bring the process down. The bitmap helpers also leave GDI objects undisposed, and one returns a bitmap that depends on a stream that is already closed. Setting the reduction should change the saved image size, and display failures should be reported like any other error.

The SignatureReduction property reads and writes the static _signatureReduction. A second static, m_SignatureReduction, also starts at 60, and that is probably the one the save and resize paths read. So a caller who sets the property changes a field nothing looks at, and the output keeps the default size. I am pointing the property's getter and setter at m_SignatureReduction, so the value set is the value used. I could instead rename every reader to _signatureReduction, but I would have to find and check each use. Changing only the property is the smaller edit and keeps the existing readers as they are. The now-unused _signatureReduction can stay for the time being.

ShowSignature builds the screen on a new STA thread and calls Join. The try/catch around it only covers the calling thread. Anything thrown inside the lambda, such as failing to resolve ICipScreen, a MessageBus send, or ShowDialog itself, is unhandled on a foreground thread and never reaches that catch. I am wrapping the lambda body in its own try/catch that stores the exception in a local. After Join, I throw it again if it is set, so the existing outer catch handles it. That catch probably produces the "Unable to show signature" ShowException, which is what the test expects. Rethrowing the stored exception with throw error loses the worker thread's stack trace. I accept that, because the outer handler reports the exception's message and the type and message are kept. Join makes the read of the local after the thread ends safe.

The base64 helper returns new Bitmap(ms) from inside a using block on the stream. GDI+ keeps reading that stream for the bitmap's whole life, so the returned image can fail later once the stream is disposed. Copying the decoded image into a second Bitmap, and disposing the one tied to the stream, gives callers an image with no hidden dependency.

The other changes are resource hygiene. The approval text is drawn with a new Font and a new SolidBrush that are never disposed. I am putting the font in a using block and switching to Brushes.Black, which is a shared brush that must not be disposed. In the two point-drawing methods, the byte-pair one and the one that parses a string list with the mtXMultiplier scaling, Graphics.FromImage is never disposed either. I am wrapping each in a using block and moving the existing ScaleTransform, Clear, pen and loop inside it unchanged. The loop logic stays as it is: the 255 and 65535 pen-up handling, the "~" checks, and prior advancing even when no line is drawn. The returned bitmap is created outside the using block, so disposing the Graphics does not affect what the callers receive.

I still need to check the save methods. They should really read m_SignatureReduction, and no other path should cache the reduction elsewhere. It is static, so a test that changes it must restore it to 60 or later tests will see the new value.

Tests should pin down two things. First, with SignatureReduction set to 50, both SaveSignatureAsBmp and SaveSignatureAsJPG of an MT30 signature write 256 by 104 images, and the setting is reset in a finally. Second, calling ShowSignature on an integrator with no screen available sends a ShowException whose message starts with "Unable to show signature" and returns, rather than crashing.